On Windows, starting Zigbee2MQTT sometimes fails because the child list of cmd.exe is read only once, right after cmd starts. If node has not spawned yet, the start is treated as failed and a retry is scheduled. The slow node that was already starting keeps running untracked beside the new one. The start should wait until node appears or cmd exits, so that one node process is reliably found and managed.

Right now StartZ2MWindows launches cmd.exe, reads the child processes of cmdProc a single time (GetChildWindowsProcesses on Windows, GetChildLinuxProcesses otherwise), and picks the first one named "node". Cmd needs a moment to spawn node, so that single read often finds nothing. In that case childProc stays null and the method returns null. The existing comment says Start then treats null as a failed start and schedules a retry. The node started by the first cmd is never signalled or watched, and the retry starts a second instance. The root cause is reading the list once, at the wrong moment.

I will wrap the lookup in a loop that reads the list again until a node child is found or cmd exits. I use cmdProc.WaitForExit(200) as the pause between reads because it does two jobs: it waits 200 ms, and it tells me that cmd has exited. If cmd exits, no node will ever appear, so the method still returns null and the retry path stays valid. A fixed attempt count would bring back the same race on slow machines. There is no overall time limit, though: if cmd hangs without ever starting node, the loop keeps polling. I accept that because cmd is only running "node index.js". The doc comment needs to say null now means cmd exited without a node child. A test should show that a node which spawns late is still returned, and that an early cmd exit gives null.